The signature-verification code carries casts that do nothing: one upcasts an ASN.1 object and another casts the signer ID to the type it probably already is. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

Two spots carry casts that add nothing. The first reads the encapsulated content of the SignedData. It calls ToAsn1Object() on sd.EncapContentInfo.Content, casts the result to Asn1Encodable, and only then calls GetEncoded(). An Asn1Object already is an Asn1Encodable, so the upcast changes nothing and GetEncoded() resolves the same way with or without it. The second spot builds an X509CertStoreSelector from signer.SignerID. It casts the signer ID to X509CertStoreSelector twice to read Issuer and SerialNumber. In this BouncyCastle version SignerID is probably typed as a subclass of that selector, so the members are reachable directly. I'll confirm that against the library before I drop the casts.

I keep the separate selector copy rather than passing signer.SignerID straight to EnumerateMatches. That alternative would change which criteria take part in matching, and this should stay a pure cleanup. A null SignerID fails at member access with or without the cast. Tests should check that the content bytes extracted from a known signature are unchanged, and that the signer certificate is still found by issuer and serial number.